When the bootstrapper is launched to uninstall, for example by a related bundle removing the older version, page selection ignores that request. It instead picks install, update or maintenance, so the removal flow never runs. An engine-requested uninstall should always lead to the remove page.

Right now the Action property works only from the bootstrapper's own state. It returns an update-style action when lastFullBundleInfo is set and bootstrapperAction is InstallUpdate or InstallOrUpdateMaintenance. Otherwise it goes on with the rest of its logic, which I need to check further down. Nothing in it looks at what the engine was told to do. So when Bootstrapper.Command.Action is LaunchAction.Uninstall, which is probably the case when a newer bundle removes this one as a related bundle or when the user runs uninstall from the system, we may still land on an install or update page.

The fix is to check Bootstrapper.Command.Action first and return Actions.REMOVE for Uninstall, before the related-bundle logic. I'm not folding this into bootstrapperAction. The engine command is the authoritative request, and a short-circuit keeps the existing update rules unchanged for every other launch action. The doc comment needs updating to say that removal takes priority. A test should confirm two things. An Uninstall command yields REMOVE even when lastFullBundleInfo is set and bootstrapperAction is InstallUpdate. Non-uninstall commands keep their current results.